Saving OME-TIFF stacks breaks when the position or set name is long or unusual. A name of more than 100 characters makes the companion file fail to write. A name with accented or other multi-byte characters leaves SizeT written at the wrong place in the file. An ampersand or quote in a name or channel name produces invalid XML. Access-denied errors on the companion file are not reported as the usual error message. The companion file should stay valid, readable OME-XML with the right SizeT for any name, and file access failures should come back as normal errors.

Today the companion header puts the image name into the Image element and pads it with `new String(' ', 100 - name.Length)` spaces. The padding is there so that `SizeT="0"` in the Pixels line always lands at byte 497. TryAppendTiffData relies on that constant: it seeks to 497 to overwrite SizeT in place, then seeks back from the end of the file to replace the closing elements with a new TiffData entry. The name, the channel names and the TIFF file names all go into attributes unescaped. Each of the three file blocks catches only IOException.

Several failures follow from this. A name longer than 100 characters gives a negative padding count, so the String constructor throws before anything is written. The padding also counts characters, but the offset is in bytes. A name with 'é' or 'µ' encodes to more bytes than characters in UTF-8, so 497 no longer points at SizeT and the in-place write lands in the middle of other text. An '&' or '"' in a position, channel or file name makes the document unparseable. And an UnauthorizedAccessException from FileStream is not caught, so it escapes instead of becoming the "Could not … companion file" message.

I could keep the fixed offset and work out the padding from the UTF-8 byte length. That still limits names to a fixed budget and ties the layout to a hand-counted number. I could also rewrite the whole document through an XML API on every append. That changes far more than needed, and the end-relative seek already handles the tail. I'd rather drop the padding and find SizeT when I need it. Before writing, I read the companion file, decode it as ASCII and IndexOf `SizeT="` with an ordinal comparison. ASCII decoding turns each byte into exactly one char, with non-ASCII bytes becoming '?', so the char index equals the byte offset even when the name has multi-byte characters. If the marker is missing I return the existing write error rather than seek to -1. The Pixels line already has spaces after `SizeT="0"` before SizeX, so a wider value such as "10" uses one of them. The comments should say that instead of talking about a fixed offset.

Escaping matters for the lookup too. With SecurityElement.Escape applied to the name, a quote becomes `&quot;`, so the name can never contain the literal `SizeT="`. The first match is therefore the real attribute. I escape the channel names and the TiffData FileName the same way. Escaping adds bytes to the header, but nothing depends on its length any more. The `imageEndBytes` seek of -31 from the end is unaffected, because the closing elements it replaces don't contain any user text. For the exceptions, I catch `Exception e when (e is IOException || e is UnauthorizedAccessException)` in all three places, so the existing messages still apply and other exceptions still surface.

Reading the whole file on each append costs a little, but companion files are small. I put the read inside the same try, so a failure there gives the same message. The other writers' changes, such as cleaning up through FinalizeWriting after a failed initialization, are separate. They don't affect how this file is laid out.

The test should acquire with a position name of more than 100 characters that mixes 'é', '&' and many 'µ', save as OME-TIFF stack, and then parse the companion with XDocument. It should check that the Image Name attribute round-trips exactly, that `SizeT="1"` is present, and that the existing SizeX/SizeY/SizeZ/SizeC and FileName checks still pass.